The log collectors are on a hot path. Every Avalonia log call, and every Microsoft.Extensions.Logging IsEnabled or Log call, takes a lock and copies the observer list into a new array just to see who is listening. That costs an allocation and some contention per log event, on whatever thread is logging. Both collectors also carry their own near-identical subscribe, unsubscribe and snapshot code. I want logging to read the current observers without locking or allocating, and I want one shared piece of observer bookkeeping. Subscription behaviour should stay as it is, including the Avalonia sink installing and removing itself.

Right now AvaloniaSink keeps a List<ILoggerObserver> behind a lock. Snapshot() copies it to an array on every IsEnabled and every Log. Subscribe installs the sink into Logger.Sink when the first observer arrives, keeping the previous sink as _inner. The returned disposable puts _inner back once the last observer is removed, but only if Logger.Sink is still this sink. MsLoggerCollector does the same thing without the sink swap, and its IsEnabled calls Snapshot() only to check whether the length is greater than zero. Reads happen far more often than subscriptions change, so this is the wrong way round.

I'll move to copy-on-write in a shared internal LoggerObservers class. The class exposes an ILoggerObserver[] Current that is replaced wholesale under a lock when an observer is added or removed. Readers simply enumerate whatever array they pick up, with no lock. Subscribe takes optional first and last callbacks, and it runs them inside the same lock as the membership change. That keeps AvaloniaSink's install and restore of Logger.Sink atomic with the count going from zero to one and back, just as it is today. An immutable collection type would also work, but a plain array with IndexOf is enough and keeps Current cheap for the Length check in MsLoggerCollector.

Edge cases. Disposing the same subscription twice must not fire last again. That is why removal returns early when IndexOf finds nothing. Clear(), used by MsLoggerCollector.Dispose, empties the array and deliberately does not run last. Tests should cover these points:
- the sink is installed on the first subscribe and restored after the last dispose;
- it is not restored if something else has replaced Logger.Sink in the meantime;
- a double dispose is harmless;
- logging while observers subscribe and unsubscribe concurrently does not throw.